The quality-matching loop in this ETHotfix file uses meaningless local names (current, current2, current3), and the welcome-mail content field is misspelled "Mai_Welcome_Content". Together these make the code hard to read and easy to misuse. The names should say what each value holds and the field name should be spelled correctly. Behaviour must not change at all, and in particular the localization key the mail text is looked up by must stay as it is.

The loop walks needQualities. For each needed quality it asks CollectionUtil's GetQualityNo for an index, then scans Qualities from that index upward. It decrements the first quality found in qualityCollect, drops the entry once its count falls to zero or below, and sets found. The names current, current2 and current3 hide that these values are a needed quality, a start index and a candidate quality. I'm renaming them needQuality, startIndex and quality. Nothing else changes: the bounds, the <= 0 removal and the break stay exactly as they are, so matching still takes the lowest eligible quality at or above the start index.

The static field Mai_Welcome_Content is a typo next to Mail_Welcome_Title, so I'm renaming it to Mail_Welcome_Content. The string passed to Mail.Localize, "Mai_Welcome_Content", has to stay untouched. It is a lookup key, and the localization tables probably use that exact spelling; fixing it would silently break the welcome text. GiveReservationBonus reads the field, so it must switch to the new name. I still need to check that nothing else refers to the old name. This is a pure rename, so no new test is needed. Existing coverage should confirm that the reservation mail still resolves its localized content and that the quality-need matching gives the same results as before.